The local constant-data file support no longer builds against the current data and macro libraries. It still refers to the older status, record-type and macro-parameter type names, while the sibling local-file classes for bibliographic and ZENDATRA files are being moved to the current names at the same time. I want this class brought in line so the project compiles and saving, loading, closing and macro recording of constant-data records behave as before. When reading a file's default constant-data settings fails, the rule it falls back to should be "apply all fields" rather than "do not apply".

Right now this class compares results from the local file against DataLib.Db.Status.OK, starts SaveRecord at Status.EXCEPTION, and checks for Status.DUPLICATE after a save. It builds and closes constant-data windows with Db.Type.BibCDLocal, and it tags macro parameters with MacroCookie.Type.STRING. The current libraries spell these differently. The sibling local-file classes that change alongside this one use Status.SUCCESS, INTERNALERROR, INVALIDREQUEST and LOCKERROR, record types such as localBib and localBibZENDATRA, and MacroCookie.Type.String. That points to the constant-data values being SUCCESS, INTERNALERROR, DUPLICATEID, localBibCD and String, and I still need to confirm each of those against the enum definitions.

The cause is a naming mismatch, not a logic problem, so I map each old name to its current equivalent and leave the control flow alone. I could add local aliases or constants that keep the old names alive. I won't, because the sibling classes reference the library enums directly, and a shim here would make this one class the odd one out. The mapping has to be one-to-one in meaning. EXCEPTION stands for "nothing was attempted", which fits INTERNALERROR; the bibliographic class makes the same substitution for the same sentinel. DUPLICATE must become DUPLICATEID so the branch that clears the caller's CD name on a duplicate name still fires. If I picked the wrong member there, the code would still compile but that branch would silently never run.

There is one deliberate behaviour change. When the default file is reset, ApplyLocalBibConstantDataRule is cleared before GetDefaultCDInfo is called. Today it is cleared to doNotApply; I want it to fall back to ApplyConstantDataFields.All. On success the value read from the file still overwrites it, so only the failure path differs. The comment above that reset still says the user is left with doNotApply, and it needs to be reworded so it matches. The Initialize path does not pre-reset the rule in the lines I'm changing, so whatever it held before is kept when the read fails there. I'll check whether that path should get the same fallback.

Edge cases. CreateCatRecord still casts straight to LocalCDRecord, so another subtype would throw, and renaming the type to localBibCD doesn't change that. The status starts as INTERNALERROR and stays that way when the record or local file is null, so callers can still tell nothing was attempted. The macro cookie still writes "BC" followed by the query's command line. Only the parameter type name changes, and I should confirm that String serializes the same way STRING did so recorded macros keep working.

Other places also depend on these names: the shared local-file base uses Open with three arguments and a new macro-recording state check, and RecordManager.CloseLocalFileWindows and CreateBibRecordFromXMLData must accept the new Type values. Those probably move together, but I'll compile the whole solution to catch any member the sibling changes don't cover.

A test should pin down four things. First, a successful GetDefaultCDInfo sets both the name and the rule from the file. Second, a failed read during reset leaves an empty name and the All rule. Third, a save that reports a duplicate id clears the record's CD name. Fourth, a successful save gives the cloned record the new savefile number and the current default path, while the caller's record keeps its old number. A macro-recording check that the cookie carries "BC" and the command line would round it out.